The part-streaming code hard-codes 480000 as the part size in two places, both when finding each part's end offset and when trimming the first part to the requested start. The part size should be defined once, so the streaming math cannot drift from the rest of the code.

Right now the loop computes each part's end as 480000 * (part.PartNo + 1), skips parts whose end falls before startIndex, and for the first part it sends, it computes an offset of 480000 - (index - startIndex) into the part's data. The value 480000 also shows up in the comment. If the part size lives somewhere else as well, a literal here can silently disagree with it. I'll point both calculations at PartFileInfo.PartSize and keep 480000 only in the comment as a worked example. The arithmetic stays the same, so behaviour should not change.

PartFileInfo probably has to expose PartSize as a const or static int, and I need to check that its value is 480000. Other places that still use a related literal, such as the 468 in the 468 KB warning, need a look. A test should pin down two cases. A start of 1000000 must give offset 40000 in the part ending at 1440000. A start that is exactly on a part boundary must give offset 480000 in the part ending there, since index >= startIndex holds when they are equal.